Two things in the surface interpolation code give wrong results. The RBF spline system puts zero on the matrix diagonal for every kernel, although Gaussian, multiquadric and compactly supported kernels are nonzero at distance zero, so those surfaces come out distorted. Separately, choosing the parent segment for a projected point only works for polylines running toward increasing X and Y. Both should be correct for any kernel and any polyline direction.

When the spline matrix A is built, each diagonal entry is set to 0. That is right for kernels whose value at r = 0 is zero, such as the log-based thin-plate kind, where calling rbfFunction(0) would also hit Log(0). For Gaussian, MultiQuadratic and CompactlySupported, though, the kernel at zero is not zero. A zero diagonal builds the wrong system and so gives wrong weights. I'll set the diagonal to rbfFunction(0) for those three methods only, and keep 0 for the rest so Log is never called with zero. The doc comment on rbfFunction needs updating, because r can now be zero, just not on the Log path. A test should check that each of these three kernels reproduces its sample values exactly at the sample points.

The parent search takes the first vertex where new_proj.X <= X and new_proj.Y <= Y. That only makes sense when both coordinates increase along the line. I'll instead compare planar distance from start to each vertex against the distance from start to the projection, using a Point3D with Z = 0, and keep the last-segment fallback. That is still a probably-monotone assumption about distance along the line, but it no longer depends on direction. A test should cover a line running toward negative X or Y.